The error-list window and its event-log import are reachable only from inside this assembly. Another program built on this code, for example an autostart tool with its own folder, needs to open the error list and import an event file directly. Both should be callable from outside.

Today frmListErrors is declared Friend and importEV is Private. Only code in this assembly can create the form, and only the form itself can import a file. importEV already does the whole job. It reads the file into the connection table. If that table comes back empty, it rebuilds it with addConnTable(ds, True) and reads again. If it is still empty, it treats the file as a Windows XML event export. A caller from outside needs exactly that behaviour, so I only widen the access: the class becomes Public and importEV becomes Public. I leave the other members alone. Copying the import logic into the other program would split the fallback order into two places that could drift apart.

Edge cases stay the same, because the body does not change. An empty table after the rebuild still leads to the XML path. Making importEV Public can break the build if any type in its signature is less visible than the method. Its only parameter is a String, so that cannot happen here. Other Friend members the form touches, such as modPublic settings, may also need wider access, and that still needs a look. A test should create frmListErrors from another assembly and call importEV on a plain export file and on a Windows XML event export. Both should fill the view.